Web service endpoint paths such as "login/getconfig" and "login" are typed as string literals inside each service. This makes them easy to mistype and hard to find or rename. The endpoint names should live in one shared place so every service refers to the same definition.

Right now the login service passes raw strings to _webService.GetResponce: "login/getconfig" when it refreshes the login config and "login" together with the body from CreateLoginBody when it signs in. The element, filter and classifier services do the same thing with their own literals, such as "element/count", "ElementSearch" and "download/{0}/{1}". If one of those paths changes on the server, I have to hunt for the strings across files, and a typo only shows up at runtime. I'm moving all these paths into a shared Method constants class under the WebService constants namespace, and each call site refers to it by name. The other hardcoded values (registry keys, file extensions, culture) are getting the same treatment.

The string values have to stay exactly as they are, casing included ("ElementSearch", "Classifier"), because the requests themselves must not change. The download masks have to keep their {0}/{1} placeholders so string.Format still works. The null handling in the login methods stays as it is. A test should check that each Method constant equals the path that was used before, and that Login still sends the same route and body.